The parameter data type enum used to build transactions carries dozens of alternate names for the same few wire types: Int, Long, BigInt, NChar, Text, StringVariable, Empty, Null, BigIntOrNull and many more. Callers pick among them at random, so the same wire type is spelled differently from one file to the next, and a name like Empty or Decimal hides what is actually sent. I want every caller, including the report-section metadata code, to use only the canonical type names, and the extra names to be gone so they cannot creep back. Nothing sent to the server should change.

In the report-section metadata code, the TransactionParameter objects are typed through the aliases. The IsVisible input is typed Int. The two return slots are typed Long and NChar. The Version input is NChar. When Utilities.ReleaseVersion is null or empty, one parameter is set to Empty. The enum declares each alias as equal to a canonical member: Int and Long equal Integer, NChar equals String, and Empty equals IntegerNull. So each of these names already resolves to the same underlying value as its canonical member.

The cause is just accumulated spelling. The aliases were probably added so that code written against different type vocabularies would compile unchanged. Because an alias and its target share one value, replacing Int and Long with Integer, NChar with String, and Empty with IntegerNull cannot change what goes on the wire. I choose to remove the aliases from the enum rather than leave them in place, marked obsolete or undocumented. As long as they exist, someone will use them again. Removing them turns every leftover use into a compile error, and that makes the sweep complete and checkable.

Two spots need care. The first is the Empty case. Its value is IntegerNull, so I write IntegerNull, not StringNull, even though the surrounding comment talks about an "Empty data type". That comment and the "one Long and one NChar" comment about the return slots now use the old vocabulary, and I should probably reword them. The second is IsVisible. It is still sent as the text of a bool while typed as an integer. This cleanup keeps the type mapping exactly as it is and does not try to settle that.

Other callers have to move in step, because once the aliases are gone nothing using them will build. The Tracker code maps Text and StringVariable to String, Null to StringNull, BigInt, Long and Byte to Integer, and BigIntOrNull to IntegerNull, and more files probably need the same sweep. Anything that turns the enum into text with ToString or Enum.GetName may behave differently now. With aliases present, the name returned for a shared value was not reliably the canonical one, so that code still needs a look. A test should pin the numeric value of each parameter these builders emit and check that it matches what the aliased versions produced.